Across the main UI code, reads of the active employee, business and customer from OpusGlobal are wrapped in casts to Actor or EmployeeBase that add nothing. They make the forms noisy to read. They should go, and every value shown or stored must stay the same.

In frmCustomerNoRange, the field initializer for _strDisplayActiveEmployee casts ActiveEmployee to EmployeeBase twice to build the employee number plus title-and-name string. Later, iActiveEmployee is read by casting ActiveEmployee to Actor to get ActorID. The same Actor casts around ActiveBusiness and ActiveCustomer show up in the SMS, settings, guardian and audit code. The property types probably already expose DisplayedEmployeeNo, DisplayedTitleFirstNameLastName and ActorID, so I drop the casts and access the members directly rather than adding typed local helpers.

Null handling does not change: a null ActiveEmployee still throws when the field initializer runs, before the constructor body. One thing still needs a look. If the declared type hides ActorID or the display properties with "new", a member other than the one reached through the cast could be bound, so I check the declarations. The code must still compile cleanly. A test should confirm that the displayed employee string and the ActorID values used match what they were before.